Two mission trackers report wrong progress. The "hit more in one turn" mission looks only at the most recent turn, so a player who reached the streak earlier but had a weak final turn gets no credit. The "destroy ships with abilities" tracker counts any ship an ability merely hits, even if the ship survives. Both should reflect what actually happened.

For EMission.HitMoreInTurnMission the value is computed from m_SingleShotsThisTurn, which by the existing comment holds the last turn's count. That means a strong turn earlier in the match is forgotten. highestHitsInTurn is already available and, by its name and use, probably tracks the best turn of the match, so comparing it against MissionProps.minStreak gives the intended result. The all-or-nothing payout of targetValue stays the same. It is worth checking that highestHitsInTurn is updated every turn before this reads it.

In the ability-hit handling, shipsDestroyedByAbility gets the ship id whenever an ability hits it, so it mirrors shipsHitByAbility. I want to add the id only when s.IsActive() is false after the hit, keeping the duplicate check. A surviving ship finished later by another ability hit would still be recorded then. Tests should cover an early streak followed by a weak last turn, and an ability hit that damages but does not sink a ship.